The NH persistence layer still uses the old EVVOZO naming in its namespaces, usings and interface names, while the product is now called PPM. Every adapter should be moved to the PPM names so the code consistently uses the current product name and builds against the renamed core types.

NHContact currently lives in EVVOZO.NH.Persistence.Adapters. It imports EVVOZO.NH.Core, the ObjectSet.Dictionary and NHEngine namespaces under EVVOZO, and EVVOZOObjects. It implements IEvvozoNhObject<Contact>, and its Create method takes an IEvvozoSession. The rest of the layer is moving to PPM names: IPpmSession, IPpmNhObject and the PPM.NH.* namespaces. The factory constrains T to IPpmNhObject<TS> and calls Create(IPpmSession, TS). Until NHContact follows, it will not resolve the new names, and its subclasses cannot be built through that factory.

So this is a plain rename, not a behaviour change. I update the four usings, the namespace, the interface and the Create parameter type to their PPM counterparts. The body of Create, including the note that Properties is null until Create has run, stays as it is. A shim or alias that keeps the old names would leave two vocabularies in the code, so I am not adding one. I still need to check for any remaining EVVOZO references across the project. A compile check plus one existing contact round-trip test through the factory should be enough to confirm the rename.